The tenant-transfer page is hard to read and easy to misread. The flag that marks the current occupant is called "eski" ("old"), which suggests the opposite of what it means. The per-person totals dictionary is called "sahici", which says nothing about its contents. Several types are also written with full namespace paths while the rest of the code uses short names. Rename these so their names match their meaning and use the short type names. The page must look and behave exactly as it does now, so the next person editing the debt-transfer logic does not get the occupant check backwards.

In the debt list builder, the loop over `borclar` sets `eski = kisiId == oturanId`. So `eski` is true exactly when the debt belongs to the person living in the unit now. Everything downstream treats it that way. The checkbox starts with `IsChecked = !eski`, the badge reads "Mevcut kullanıcı" in blue when `eski` is true and "Ayrıldı" in grey otherwise, and the summary cards use blue for it and orange with "Ayrılmış kullanıcı" otherwise. The logic is right, but the word "eski" means old or former, which is the departed case. Anyone reading `!eski` would think former tenants start unticked, the reverse of the comment directly above it. That mismatch is the real hazard, so I rename the flag to `mevcut` ("current") in both places it is computed: the row loop and the `Select` that builds `kartlar`.

The accumulator `sahici` is an `OrderedDictionary<long, decimal>` holding each person's running remaining total, keyed by `kisiId`, in the order people first appear. "Sahici" ("genuine") gives no hint of that. I rename it to `kisiToplamlari` ("person totals"), which matches the comment about totals building up per person as the query orders by kisi_id.

I considered inverting the flag to match the old name, keeping an "is departed" variable and flipping every use. That would touch each condition and its branches, and every flip is a chance to swap the blue and grey badges or the default tick. A pure rename keeps each expression's structure identical and only fixes the label, so it is the lower-risk choice. In the transfer batch further down there is another local named `eski`, holding the former person's name via `Sd.KisiAdi(app, kayit["kisi_id"])`. There the word is accurate, because the debt is being moved away from that person, so I leave it alone.

The second part is qualification noise. `System.Windows.Controls.WrapPanel`, `CY.Arayuz.TabloSutunu`, `CY.Veri.Kayit`, `CY.Veri.KaydetSecenek` and `System.Action<int>` are written out in full, while neighbouring code uses `CheckBox`, `Ui`, `Tr` and so on unqualified. I shorten them to `WrapPanel`, `TabloSutunu`, `Kayit`, `KaydetSecenek` and `Action<int>`. For that to compile, the file needs the matching using directives. `CheckBox` already resolving unqualified suggests `System.Windows.Controls` is imported. The `CY.Arayuz`, `CY.Veri` and `System` imports still need a look, and I add any that are missing. I also check that no other `TabloSutunu`, `Kayit` or `Action` type in scope makes the short names ambiguous. I leave the `System.Windows.VerticalAlignment` and `System.Windows.Thickness` qualifiers as they are, since this pass does not touch them. The same kind of cleanup is happening on sibling pages, renaming unclear locals and dropping namespace prefixes, so this file follows that direction.

Edge cases are about preserving behaviour exactly. A unit with no current occupant gives an `oturanId` that matches no debt, so every row must still start ticked and every card must still be orange. A person with several debts must still get a single card carrying the sum of their `kalan` values. Cards must still appear in first-seen order, because `OrderedDictionary` keeps insertion order and only the variable name changes. The table columns keep the same headers, widths and right-alignment flag on "Kalan". The row click on the overview still calls `Git(b, rows[i].Tam("id"))`.

A test should pin down the semantics the rename makes explicit. For a unit whose occupant has one debt and whose former tenant has two, the occupant's checkbox starts unchecked with the blue "Mevcut kullanıcı" badge. The former tenant's rows start checked with the grey "Ayrıldı" badge. The cards show the occupant in blue, the former tenant in orange with the combined total, ordered as the debts arrive. The transfer still reassigns only ticked debts to `malikId`, with the "(… adına iken malike devredildi)" suffix.